The main menu's row of Match This stars only reflects Match This challenges that meet the existing counted condition. Challenges finished at the basic completion level light nothing, so players get no sign of that progress. Basic completions should show their own active-star look in the row, after the stars already lit for the counted challenges.

Right now the method walks ChallengeManager.Instance.Challenges and counts the Match This challenges that pass the existing check into numberOfSpritesToChange. It then walks m_MatchThisStarSprites, switching stars to "CuteStarSmall" while the count lasts. When the count reaches exactly 1, it skips that star and records its index in numberToSubtract, probably so later code can treat the newest star on its own. A Match This challenge whose CompletionState is BASIC fails that check, so it adds nothing and its star falls through to the final else branch.

I'll count BASIC Match This challenges separately, in an else-if so no challenge is counted twice, and give them "StarActive" after the "CuteStarSmall" stars. The slot held back for numberToSubtract has to be the last star of the combined count, so the test becomes the sum equal to 1, and both counters then go to zero. That slot may now be a basic one, so whatever uses numberToSubtract later still needs a look to see which sprite it expects. A test should cover only full stars, only basic ones, a mix, and none, checking the sprite on each star and the recorded index.